The game's global configuration is read from two places: the share-config table and a key/value settings list. The decimal values in both, such as the hero rarity ratios, rotation speeds, intervals, camera positions and damage factor, are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, a value like "0.5" can be misread or fail to parse, so gameplay tuning changes or startup breaks depending on the player's region. All these decimal settings should read the same on every machine, whatever the locale.

Right now InitShareGlobalConfigs reads the four rarity ratios, S_repart_ratio, A_repart_ratio, B_repart_ratio and C_repart_ratio, from shareconfigTable with a plain float.Parse. The key/value loop does the same for every float setting: BarrackCheckBattleInterval, FightSpeedUpmultiple, the two rotate speeds, RefreshPathInterval, SearchEnemyInterval, the two grid plane Y offsets, the two cost-multiple adds, RestoreRate, the three power factors, the two camera focus positions and DamageCalculateFactor. The comment above the ratio block already admits the problem: the parse uses the current culture, so a locale with a comma decimal separator can misread "0.5". It records the problem but nothing fixes it.

The cause is simple. With no format provider, float.Parse takes its separators from the thread's current culture, and on a Windows or mobile device that follows the user's region. The data is written with dotted decimals, so the fix is to tell the parser that explicitly. I'll pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse in this file, which makes the reading independent of where the game runs.

One alternative is to force the thread's current culture to invariant once at startup and leave the parse calls alone. I don't want that. It changes behaviour far beyond this class, for example number and date formatting in UI text, and it only holds until something resets the culture or work runs on another thread. Another option is a small shared parse helper. That is tidier, but it means a new file or type for a contained fix, so I'll keep the change local and explicit at each call site. I'm using the fully qualified name instead of adding a using directive, so the file's imports stay as they are.

I'm leaving the int.Parse calls unchanged. Plain integers like the ones here (Random_heroes_count, ports, grid sizes, costs) have no decimal separator, so the culture problem doesn't affect them in practice. The comment needs rewording so it no longer claims the ratios are exposed. It should say that int.Parse still uses the current culture and the ratios are parsed with the invariant culture. The string-valued entries such as MainSceneName and the default branch are untouched.

One edge case is worth noting. Under the invariant culture, float.Parse's default styles allow a thousands separator, so a value written with a comma, such as "1,5", would probably be read as fifteen rather than failing. That only matters if some data was written in a comma-decimal format to work around the current bug. I should check the share-config table and the settings source to confirm every decimal uses a dot. Malformed input still throws as before, because this change doesn't add any TryParse fallback.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, feed "0.5" through both paths (a ratio from the share-config table and a key/value entry like RestoreRate), and assert the field is exactly 0.5f. It should run the same input under en-US to show the result doesn't depend on the culture. It's also worth asserting that an integer key like FightTimePerRound still parses correctly under the comma culture, so leaving int.Parse alone is covered.